In "only reachable stations" mode, the station list should hold exactly the stations that appear as pins on the map. Today the user's own location pin is counted like a station pin, so its members can pull stations into the list that the map does not show. Only real station pins should count. The search pin and the location pin should count for nothing, and the list should keep its existing order.

MapHelper.GetChargingStationsInCurrentPins walks the pins and, for each one whose Type is not SearchLocation, adds its ClusteredPins to a collection. It then keeps the charging stations whose id matches a member of that collection, in chargingStations order. The filter excludes only the search pin. A pin of type Location, the user's position, is treated as a station pin, and whatever sits in its ClusteredPins can match stations. The doc comment says "any non-search pin", which describes that behaviour, so the comment needs updating too.

The smallest fix is to also exclude CustomPinType.Location in the same condition. I could have rewritten the filter to accept only CustomPinType.Station, but that would quietly drop any other pin types that exist now or come later. Those probably still deserve a look, so I'll just exclude the two non-station kinds. I'll also rewrite the summary to say "station pin (not the search or location pin)".

The test builds three stations (1001, 1002, 1003) and three pins. One is a Location pin, one is a Station pin clustering 1003 and 1001 in that order, and one is a SearchLocation pin. It asserts the result is 1001 then 1003. That checks both that the non-station pins are ignored and that the order follows chargingStations, not the order of the clustered members. The test needs extra usings for the controls, enums, helper and models namespaces.